The referral screen is wrong on a fresh start. Each launch quietly credits 100 referred friends, and the screen does not change once the player has entered a friend's code. Before any code is entered, no friend count should show and the prompt should invite a code. After a valid code, the count should read 1 and the prompt should show that a code was entered. The same code typed in a different letter case must not count twice.

Right now the referral controller's Awake adds 100 to PlayerData.referredFriends on every start. That is a leftover debug bump. The referral test worked around it by running a "Set friend num" menu command before opening the screen. Removing the bump fixes the cause, so the test can drop that step and open the screen directly. The screen also has no way to tell "never entered a code" from "entered one". So when a submission succeeds, next to referredFriends++, I record that fact on PlayerData as a persistent flag. The views can then switch between the enter label and the entered label, and probably hide the friend count. The view code that reads the flag still needs a look.

While I am in the submit path: already-submitted codes are stored joined by "_" and matched with a case-sensitive Contains. A lowercase retype of the same code would pass the check and add another friend. Uppercasing both sides before comparing closes that, and "_" still keeps a six-character match to one whole stored code.

The test should pin down the screen before and after a valid code:
- Before: the screen shows the player's own code, has no FriendCount, and shows CodeEnterLabel.
- After typing 1BA2B3: the success view appears, FriendCount is 1, CodeEnteredLabel replaces CodeEnterLabel, and the reward of 500 lands in currency.